Nothing in the test suite checks that a beetle enemy actually patrols. A beetle should walk along the floor, turn back when it hits a wall, and not hurt a hero who stays out of its way. Without a test, a regression in movement or turning could go unnoticed.

The existing tests cover audio and, through a theory keyed on the "Bettle" and "Bee" prefabs, some per-enemy behaviour, but none follows a beetle over time. I will lay out a small enclosed map. It has a floor and walls of 'G', the hero 'H' near the left, and a beetle 'E' in a corridor with the right wall at column 8. The test finds the spawned "Bettle(Clone)" object. It steps the session in 0.1-second waits forty times and records the largest x the beetle reaches.

The assertions should check three things. The beetle gets past x 6.9, which means it walked up to the wall. It ends left of x 6, which means it turned back and did not stick or pass through the wall. The hero is not dead, since a 'G' tile between them should block the beetle's path. The thresholds are loose on purpose so that small speed changes do not break the test. I include the largest x and the final position in the failure messages to make failures easier to diagnose.